The test for the distance helpers computes its expected value with Unity's `Mathf.Sqrt`. That ties a pure-math test to a Unity API that may be unavailable or unreliable when tests run outside the engine. The expected value should come from standard .NET math instead, so the test runs anywhere.

The assertion for `Utility.Math.Distance` between (0,5,0) and (3,0,4) builds its expected value with `Mathf.Sqrt(50)`. The other assertions in this method use literals like 5f and 0f, or `Vector3`/`Quaternion` values. This is probably a push to stop the test suite relying on `Mathf` when running outside the Unity player. Other files likely change in the same way, and those still need a look. I'll swap in `System.Math.Sqrt(50)` cast to float. The full name avoids a clash with `Utility.Math`, which is already used in this file, since a bare `Math` could resolve wrongly. The cast keeps the `Assert.Equal(float, float, int)` overload and its precision of 4.

I could write a literal like 7.0711f. But computing the root keeps the intent clear and avoids rounding a constant by hand. Double sqrt cast to float matches `Mathf.Sqrt` to well within 4 decimal places, so the test still checks the same thing: the full 3D distance, not the height-ignoring one.